The panel that holds the "total de virat de terta" text boxes goes by a name that says nothing about what it is. That makes the field lookup around it hard to follow. It needs a descriptive name, and the lookup must behave exactly as it does now.

The lookup builds "textBox" plus viratFieldName and searches the Controls of the field HcjUmnNr23p. If nothing matches, it searches again inside that field's "groupBoxTotalDeViratDeTerta" child, cast to ScrollableControl. A name that matches no control is skipped. As the existing comment says, a missing or wrongly typed group box makes the cast yield null, and the second lookup throws. The only problem I'm fixing is the unclear name, so I rename the field to pnlTotalDeViratDeTerta to match the group box it contains. I'm not changing the lookup logic in this pass, because mixing a behaviour change into a rename would make both harder to review.

A rename has to reach every place the field appears. That means the field declaration, the designer code that creates the panel and adds it to the form, and any other uses, probably in the partial designer file. This fits the similar renames going on elsewhere, such as SelectedRow and resourceCulture. A test should show that a text box placed directly in the panel, and one placed inside the group box, are both still found and updated. It should also show that an unknown field name is still ignored.